Cmd3Parser is a partial class spread over many files, and several of those files each declare their own copies of token-type constants such as ASTDECOMPFROM and ASTDECOMPENDO. The class should declare each token number once, so the values cannot drift apart and the type compiles cleanly.

In this file the Cmd3Parser partial declares nine token-type constants, ASTDECOMPENDO = 16, ASTDECOMPFROM = 14, ASTDECOMPWHERE2 = 13 and others, under a comment saying they must agree with the lexer and tree grammar. The sibling partials repeat many of the same names with the same values. Duplicate members across the parts of one partial class are a compile error. Even where they compile, each copy is another place where a number can fall out of step. The DFA special-state code uses some of these names purely as state numbers, for example ASTDECOMPFROM standing for state 14. A drifted value would quietly send prediction to the wrong state.

I drop the block here and the parallel blocks in the other partials, and keep a single definition elsewhere. I also have to check where the definition that stays lives, probably the main generated parser file. That check covers the odd ones too, such as the dfa287 and adaptor fields. A test should confirm that the project builds and that the decisions which return these constants still pick the same states.